The package-label printing calls for the bag rule list, print records, printed bag list, pull-number print and stock total (the bagPrint endpoints) only log an exception and move on. If a reply object was already set before the exception, callers get that partial or stale object as if the call had worked. Any exception should instead give callers the same failure response a missing reply does.

Each of these methods runs its request in a try, logs the exception in the catch, and then relies on a finally to normalise the outcome. The finally I can check, in the getBagRuleList method, turns a null result into BodyResponse<GetNotPrintNumResponse>.CreateFailedResp(null), so later steps never see null. The other four probably follow the same pattern, and I still need to check each of their finally blocks. The gap is that the catch never touches result. If the exception happens after result has been assigned, for example while a reply is being processed, the finally sees a non-null value and passes it through. The caller then treats a failed call as a success with whatever half-filled data it holds.

The smallest fix that keeps one failure path is to set result to null in each catch. The existing finally then builds the failure response, and I avoid building failure responses in two places. I also update the comment in the first method so it says failed calls are covered, not only null replies. A test should force an exception after result is set and check that the caller receives the failed response rather than the partial one. It should also check that a plain null reply still becomes that same failure.